The DXF export's cut/fill step still reads comparison results through method calls such as HasResult(), CutVolume() and FillVolume(). CutFillResult now exposes these values as plain properties, so this code no longer compiles. The export needs to build again and keep scaling region volumes to match the mesh comparison totals.

In the DXF export, the code calls DeviationMapper.CompareMeshes with a 0.25 tolerance. It returns early unless comparison.HasResult() is true. Later it computes cutScale and fillScale by dividing comparison.CutVolume() and comparison.FillVolume() by the summed region totals. Each division happens only when that total is above 1e-10; otherwise the scale stays 1.0. CutFillResult is now a sealed class with auto-properties: HasResult, CutVolume, FillVolume and others. CompareMeshes already fills those properties, and IfcExporter already reads cutFill.CutVolume as a property. So this file is the one left behind, and the fix is to drop the parentheses at the three call sites.

I could add compatibility methods to CutFillResult instead. That would keep two ways to read the same value, and the new class is meant as a plain data holder. The guard logic and the thresholds stay as they are, so nothing else in the method changes. I still need to search for any other caller using the old method forms. A test should check two things. A non-overlapping pair of meshes leaves HasResult false, and the export returns early. For overlapping meshes, the scaled region sums should equal CutVolume and FillVolume.